Rename the city-progress field on CityData. It holds a CityMapData that tracks the city islands, but it is called `mazeCityData`, which suggests it belongs to the maze save. Give it a name that matches its type and purpose, and update every caller and test that uses it.

CityData exposes a public field `mazeCityData` of type CityMapData. It holds List_CityIsLand and the FinishCityIsLand and InToCityIsLand calls. It is saved under "SaveCity", while maze state sits separately in Game.C_PlayerData.Maze.mazeMapData. Having both `mazeCityData` and `mazeMapData` next to each other in the same expressions makes the code hard to read. I'm renaming the field to `cityMapData` so it matches its type. I'm doing a plain rename, not adding a property or alias, because the field is public and referenced directly, and keeping two names would keep the confusion.

The save format depends on the CityMapData contents, not on this field's name, so existing saves should still load. Callers that need updating include the maze-end logic, the battle win/lose handling, the city view that assigns _InstanceCity, and the test files, including this one's island seed and Finish-state assertions. The existing tests should still pass unchanged apart from the name: island 1's IniSeed matches the saved maze, and island 3 ends in CityIsLandState.Finish.